The node-building code names the same things differently from one file to the next. The current node is reached as Builder, axe or Node. Simple lookups such as a node's parent, its list, a report's title and its error text are written as method calls. The helper that pretty-prints SharePoint schema XML is filed under an HTML lookup name that hides its purpose. I want one consistent vocabulary across these files, with behaviour left exactly as it is, so the code is easier to read and change.

In this file, the workflow section clones the resolved context for Web.Url and stores the clone on Session.Node.Context, so later loads on that node go through the clone. The list and view sections pass SchemaXml and HtmlSchemaXml through HtmlHelper.LookupText, and the view section finds its owning list with Session.Node.Parent().FindList(). Other files are being moved to the same names: Context.Node, property-style Parent, ErrorText and Title, and the XML formatter under MarkupConverter.FormatXml. This file has to follow, or it will no longer match the node's members. I am renaming everything in one step instead of leaving old names beside new ones. Two entry points for the same member would bring back the inconsistency I am trying to remove.

The renames must not change behaviour. The clone must still be what ResolvedContext returns for later loads, and I still need to check that the renamed context field is the one it reads. Parent and FindList as properties must still be evaluated on each access, and FindList must still yield null when there is no parent list, so fallbackUrl keeps its previous value. The formatter must still accept null, because the web-part path can pass null through. Tests should pin the formatted list and view schema text, the unchanged fallbackUrl when there is no list, later loads going through the clone, and the existing title-then-error-text sort order.